The form that reads and writes a printer's name and factory information still refers to the command constants by their old, abbreviated names (READ_PRN_NAME, READ_MANU_INFO, SET_PRN_NAME, SET_MANU_INFO and their TSC variants). Command names are being made consistent, with GET/SET prefixes and full words, so this form must follow. Otherwise it will not build and will read differently from the other forms. The behaviour must stay exactly the same: the same commands go to the same printers in both the TSC and non-TSC paths.

Today, when checkPrinterName or checkFactoryInfo is ticked, the form reads each value through printer.GetPrinterAnyInfo. isTSC decides whether the TSC or the plain constant is passed. On write, the TSC branch calls SetDeviceAnyInfoTSC with the trimmed text, the matching SET_*_TSC constant and a length of 14. The other branch calls SetDeviceAnyInfo with the plain SET_* constant. None of that logic needs to change. Only the identifiers it refers to do, because the command names are probably being unified on the Command side. New code such as the learn-flag form already uses that style, with GET_ADF and SET_ADF.

I could leave old-name aliases in Command so this file keeps compiling untouched. But then two names would point at the same bytes, and the inconsistency would persist, so I'm updating the call sites instead. The main risk is mapping the wrong pair. "Manu info" has to become factory info, not printer name. The TSC variant has to stay with the TSC call and the plain one with the plain call. A swap would still compile and would quietly send the wrong command, or set the name field from the factory-info text.

I still need to search the rest of the project for any remaining uses of the old READ_PRN_*, READ_MANU_*, SET_PRN_* and SET_MANU_* names. A test, or a quick manual check against a device, should confirm three things. Each new constant carries the same command content the old one did. For both isTSC values, reading and writing the name and the factory info produce the same commands as before. The TSC write still passes length 14.